The telteTia device callbacks in the Android project use local names that are misspelled or misleading, and this makes them hard to read. In the HS2S scale callback, the scale control is called telteTiaDevice. The new bound model is called bindesWearable. The offline-data count is held in message2. The other callbacks have similar problems, such as userMdel, hightPressure and a thermometer field that is really the info model. I want these locals renamed so each name says what it holds and is spelled correctly. Behaviour, log text and the order of calls must stay exactly the same, so nothing about device pairing or syncing changes.

In the scale callback's connected branch, the code gets an Hs2sControl from TelteTiaDevicesManager.GetHs2sControl(mac) and stores it on the singleton as Hs2SControl. If the MAC is not yet in BindedWearablesList, it builds a telteTiaScaleModel. It then attaches the BODWEI metric, waits 100 ms, adds the model to the bound list and marks the matching scanned entry as IsBinded. After that it calls GetBattery, GetOfflineDataCount and GetOfflineData("1") on the control. Later, the anonymous-data-count handler reads "anonymous_data_count" into a string and stores it as HistoricMeasurements. If that string is empty, it shows the no-measurements warning. All of this works. The problem is only the names. telteTiaDevice hides the fact that it is an Hs2sControl. bindesWearable is a misspelling. message2 tells the reader nothing.

I rename these to hs2sControl, bindedWearable and anonymousDataCount. The first matches the type and the singleton property it goes into. The second matches the existing BindedWearablesList naming rather than switching to "bound", because changing that spelling would spread into model properties that other code probably uses. The third matches the JSON key it is read from. Each rename is purely local, so every use inside the method has to change with it. That means the singleton assignment, the three SDK calls after the bind block, the metric call, the list add and the MAC comparison in the scanned-list loop.

The same cleanup goes into the sibling callbacks so the naming stays consistent. In the BP550BT callback, userMdel becomes currentUser and _newDeviceFound becomes newDeviceFound. In the BP3L callback, the control becomes bp3lControl and the loop's temp becomes record. There, hightPressure becomes highPressure and pulseWave becomes heartRate, which is the key actually read. I deliberately leave the logged literal text "hightPressure:" and "pulseWave" as it is, because changing log output is a behaviour change and out of scope. In the thermometer callback, the field telteTiaThermometer becomes telteTiaThermometerInfo, which matches the telteTiaTensiometerInfo pattern. Because that is a field, I need to check every reference in the class, not just the ones near the connection handler.

The edge cases stay exactly where they were. The existing comments still hold: a null current user still throws at the MAC check, the cast from GetWearableFromList still throws on a mismatch, and the blocking Task.Delay waits stay in place. I am not fixing any of them here, so that this change stays a pure rename. I also update the comment that mentions userMdel so it names currentUser.

There is no new behaviour to test. The check is that the project compiles, which catches any missed reference, and that a manual connect of the scale still binds on first connection. It should also still request the battery, the offline count and the offline data, and still show the warning when the count is empty.